Exporting the payroll/bank layout text file breaks when the app runs under Mono on Linux. Choosing a path in the save dialog is treated as a cancel, so nothing is written. When a file is written, accented letters such as Ñ may not come out as one byte each. Bank layouts need fixed byte widths, so exports must work on both platforms.

Right now the save routine decides whether the user confirmed the dialog by looking for a "\" in Dialogo.FileName. A cancelled dialog keeps the suggested bare name, so that check works on Windows. Under Mono on Linux a confirmed path uses "/", so a real selection looks like a cancel and the routine exits. I'll test against Path.DirectorySeparatorChar instead, which keeps the same "no folder means no selection" idea on both systems. The writer uses Encoding.Default. On Windows that is the ANSI code page, but on Mono/.NET Core it is probably UTF-8, so Ñ becomes two bytes and the fixed field widths stop matching byte positions. I'll name code page 1252 explicitly rather than rely on the platform default. It writes no BOM, and every accented letter is one byte. On newer runtimes GetEncoding(1252) may need the code-pages provider registered, which I still need to check.

The export in the other file uses the same backslash check and Encoding.Default, so it gets the same fix. A test should drive the Mono save dialog with a full path and then check four things: the file exists, it has no BOM, Ñ is one byte, and each record has the bank's width.